RunWindow subscribes to and unsubscribes from the SDK ad callback using the bare number 119, even though the shared event definitions already name that event. The window should refer to the event by its defined name, so the tie between them can be seen and won't quietly break.

RunWindow hooks AdsBack to the messenger in OnActive, but only when the guide is finished, the ads config is above zero and no ad is already showing. It unhooks AdsBack in two places: the handler that runs when the scene name matches adsName, and the method that hides the ad and clears isShowAds. All three calls pass the literal 119. MessengerEventDef already defines AdsCallBack as 119, and it carries a comment saying RunWindow listens on the literal 119. That comment exists only to point out the hard-coded number.

I'll switch all three calls to MessengerEventDef.AdsCallBack. That way add and remove always match, and they follow the constant if it ever changes. Then the comment in MessengerEventDef no longer applies, so I'll delete it. The value stays 119, so runtime behaviour doesn't change. The thing to check is that each of the three calls uses the same named key, so an unsubscribe can never miss its subscription.